The UDF code reaches the shared utility class for the same few jobs under several different names. Turning an exception or refusal into an Excel error value, recording a call for tracing or telemetry in a finally block, and checking that a model is present each go by more than one helper name across files. This makes the call sites hard to read and the helpers hard to consolidate. I want each of these jobs to go through one clearly named entry point everywhere. Error codes, messages and what a worksheet sees must stay exactly as they are.

Today the generic UDF class ends almost every catch block by calling UdfUtilities.HandleUdfException and then returning UdfUtilities.GetExcelErrorValue. That call gets the owner, the execution options, an ErrOrigin, the execution hints, a UdfCheckAnswer carrying a code such as itgenuck076 through itgenuck084, itgenuck013 or itgenuck220, and the formatted exception text. The SQL path uses the same helper for one non-exception case: when SQL execution is disabled it returns an Unsupported error with itgenuck251 and a null detail. Other producer classes do the same job through a helper called GetExcelError. Telemetry goes through AddToUdfTelemetry here and through AddTraceEntry in the control code. The system-variable path checks for a model with HasModel.

The problem is the naming, not the behaviour. One concept has two or three spellings depending on which file you are in, so a reader cannot tell whether GetExcelError and GetExcelErrorValue differ. The shared utility layer probably gets harder to change because every variant has callers. I'm settling on one name per concept. GetExcelErrorWrapperValue becomes the error-return helper, which says it hands back a wrapped value for Excel, not a raw error. HandleExternalAccess becomes the finally-block recorder, since those calls log an access to an external resource with timing, cache-hit and store flags. HasModelLoaded replaces HasModel, because the comment there says only a model is needed, not a connection.

I could keep the old names as thin forwarders and leave the callers alone. That would keep the current confusion, though, and leave two names for one thing. Since the argument lists of the error helpers match across the variants, updating the call sites directly is cleaner. I'm not changing any parameters. Every call keeps its ErrOrigin, its UdfCheckAnswer code and message, and its detail string, which is still the formatted exception or null. The long telemetry calls keep their positional arguments, including the trailing sqlStatement in the scalar-select overload and the long run of nulls ending in false in the control code.

There are a few edge cases to respect. The translation catch inside the scalar select sets shouldStore to true before it returns the error, and that order has to stay. The finally blocks record telemetry on every exit, including the early null returns that the comment mentions, so the renamed call must stay in the finally and not move into the success path. The HasModelLoaded result is still read through IsSuccess, so its return shape has to match what HasModel returned. I need to confirm that in the utility class.

The utility class itself has to expose the new names, probably by renaming the existing methods. Then every caller in the project needs updating: the producer UDF, the mode and sync control methods, and the several control classes that sit under conditional compilation. Those last ones matter most, because a build without that symbol won't flag a stale call. I'll search for each old name across the whole solution, not just the files I touch.

Tests should pin down that each error path still returns the same Excel error value with the same itgenuck code and message as before. That includes the SQL-disabled Unsupported case with its null detail. They should also check that a telemetry entry is still recorded once per call on both success and exception exits. Finally, they should confirm that reading system variables still works when a model is loaded but there is no connection.